The tutorial's power-up hint only works the first time. Once the player has used the ghost button and swiped to close it, the hint stays stuck in its sliding step. If the man then dies past the hint and respawns at an earlier checkpoint, meeting the hint's trigger again should bring the hint back with the ghost button showing. Pressing it should still buy the ghost and resume normal time. Players who die after the hint need it to work again.

In TutorialMessage, the power-up hint moves its breakAction from powerUp to powerUpSliding once the button is pressed. The powerUpSliding branch never returns true. It only stops updating once the HUD leaves the power-up state, hides its text and sets isUpdating to false. Nothing puts breakAction back, so the next time the trigger is entered the message still thinks it is mid-slide. That is probably why the ghost button does not come back on a second pass. The smallest fix is in that same branch: when it stops updating, reset breakAction to powerUp. The message is then ready for the next entry of its trigger. I prefer this to resetting from the trigger's enter path, because this branch is already where the hint decides it is finished.

The test needs a way to come back to the hint. The Tutorial level fixture gets a checkpoint at 2300, and level.path.nodes[3] gets new keys whose jump to 320 probably makes the wall that kills the man, which the test places at 3400. The test drops skinEnabled[Ghost] to false, as a skin trigger would. It then taps the ghost button and swipes, so the hint closes without a ghost.

After the Run(200), the test asserts one death, the HUD back in the tutorial state and the powerUp button not hidden. After 25 more ticks, the second tap and swipe should leave PlayerSkin as Ghost and Time.timeScale at 1. This relies on the respawn giving the ghost back, which I still need to check in the checkpoint code. Errors stay empty.